On Mono, the row numbers painted in the row headers of the XYTBL form's dgvSokuten grid come out wrong or do not appear. On .NET they draw fine. The zero-based row index has to show correctly on both runtimes, because users read it to match rows, and it uses the same index as Sels_Pno.

The RowPostPaint handler draws e.RowIndex into the row-header rectangle using e.InheritedRowStyle. It already falls back to the grid's Font when InheritedRowStyle.Font is null. It still takes ForeColor from InheritedRowStyle unconditionally. Under Mono, InheritedRowStyle comes back empty. The font fallback covers the missing font, but the color is taken from an empty style, probably Color.Empty, so the number is likely invisible or drawn in an unintended color.

I'll decide once. If InheritedRowStyle.Font is non-null, I trust that style. Otherwise I take the grid's DefaultCellStyle, and both font and color come from that one style. This is better than stacking ?? fallbacks for each property, because font and color stay consistent. I'll leave a short comment noting the Mono behavior. The same handler pattern exists in YaitaJkn and in the WENKSI grids dgvLine and dgvNenXY, and each needs the identical fix. A test should check on Mono that the header shows 0 for the first row, in a visible color and font.